The blank lines that separate the test methods in this test class contain stray trailing whitespace: indentation left behind before each [Fact]. Editors flag it and diffs come out noisy, and whitespace linters or editorconfig checks may complain. The goal is to make those separator lines truly empty so the file is consistent with the rest of the code, and future edits do not drag unrelated whitespace churn into reviews. Test behaviour must stay exactly the same.

Between the test methods in this class (for example before HoveringABuildingShowsItsTitlePriceInRedWhenShortWorkersAndIncome, TheMedalsDrainWithTimeAndTheResultSavesTheMedalForTheDifficulty and AWorseReplayKeepsTheBestMedalAndAResultShowsAtLeastOneMedal), the separating line holds only indentation spaces rather than being empty. The neighbouring code lines use normal indentation, so these look like leftovers from an editor that indents blank lines when inserting new methods. Nothing reads these lines. They are pure formatting noise that shows up as trailing whitespace.

I plan to strip the whitespace from exactly those separator lines and leave every test body, assertion and attribute alone. I could run a whole-file reformat instead, but that risks touching indentation or line breaks inside the tests and would bury this cleanup in a larger, harder-to-review change. Limiting it to the separators preceding each [Fact] keeps the change obviously behaviour-neutral. Other whitespace-only separators elsewhere in the file still need a look. If I find any, I will clean them the same way rather than leave the file half-done.

No other file has to change for this. Nothing in the compiled output changes, so the tests themselves pin down the result: they should compile and pass exactly as before, including the NoErrors() checks at the end of each test. A quick whitespace check, such as git's whitespace warnings, over the file should afterwards report no trailing spaces on these lines. If the project has an editorconfig, it is probably worth confirming that it trims trailing whitespace so this does not creep back.